In CompletionTracker, the loops over Order call each element `list`, but each element is a single step pairing an enum value with a completion condition. The misleading name makes IsDone and the method that finds the current step harder to read. Rename it to match what it holds, with no change in behaviour.

IsDone walks Order in sequence. When it reaches the entry whose @enum equals the requested value, it returns that entry's condition(). Before that, it returns false as soon as any earlier entry's condition() fails. The other method sets current to default, then assigns the first entry whose condition() is false and returns true. Both call the loop variable `list`, yet each element is one step carrying @enum and condition, not a collection. A reader could easily think the code iterates nested lists.

I'll rename the variable to `step` in both loops and touch nothing else. The comparisons, the early returns and the assignment to current keep their exact meaning. Because the names are local to each foreach, no other code needs to change. Existing tests on step ordering and on the current step should pass unchanged. No new test is needed, since behaviour does not change.